When the example host runs the ODBC plug-in from the command line, exceptions the plug-in reports through the notification system are never shown. The user sees no error text when something fails. Each reported exception, with its cause, should be printed to standard error so failures can be diagnosed.

Right now the example loads the Quest.Toad.Odbc plug-in and goes straight to creating the connection. Nothing in the host subscribes to NotificationManager, so an exception the plug-in reports has nowhere visible to go in a console run. I'll add a small private nested class that implements IExceptionEventSink. Its HandleException writes the exception's Message to Console.Error. When there is an InnerException, it appends that message after a colon, because the outer message alone often hides the real cause. HandledType returns null. I take that to mean the sink is not limited to one exception type, though I still need to check how NotificationManager reads null.

I'm using a dedicated subscriber rather than try/catch blocks around each command, because the plug-in reports some failures through notifications instead of throwing them. Writing to standard error keeps stdout clean for command output. The subscriber has to be registered right after PluginLoader.Load and before the connection is created, so that connection errors are caught too. A test should trigger a reported exception that has an inner cause and check that stderr shows both messages joined by ": ".